The print preview dialog (MIPrintPreviewDialog) cannot be used when the application runs on Mono. On .NET the base PrintPreviewDialog has a tool strip that our dialog hooks into. Under Mono the base dialog has a plain ToolBar instead, so setting up the dialog fails before it can be shown. The dialog should open on both runtimes. Under Mono the tool bar buttons should carry the same localized tooltips as on .NET, and the print button should go through our own print handling, as it does on .NET.

Right now InitializeMe takes Controls("toolStrip1"), casts it to ToolStrip and reads its "printToolStripButton" item into tlstrpPrint, which carries the MouseDown handler. The load code then reads the non-public field "toolStrip1" of PrintPreviewDialog through reflection and walks its Items to set the localized tooltips. Both steps assume Microsoft's internal layout. Under Mono, Controls("toolStrip1") probably returns Nothing, so the cast-and-index throws. GetField also returns Nothing, and calling GetValue on it throws too. Under Mono the base dialog puts a ToolBar among its controls, and its first button prints.

I keep the .NET path exactly as it is, guarded by a TypeOf check. I also keep the reflection read, but only when the FieldInfo is found. For Mono I scan Controls for a ToolBar and keep it in a WithEvents field, tlbPrint. I could try to match the ToolBar by name the way the .NET code does, but I can't count on Mono's internal names, so a type scan is the more robust choice. If there were more than one ToolBar the scan would keep the last, which I accept for now. To leave the existing tooltip loop untouched, strct starts as a new empty ToolStrip. When there is no field, that loop simply runs zero times. The Mono branch instead sets ToolTipText on each non-separator ToolBar button from "strBtnToolBar" plus the button index. The buttons seem to follow the .NET order up to the second separator, so the keys should line up there. The buttons after that point may have no matching resource, so I still need to look at what GetResource returns for a missing key.

For printing, the ToolBar has no per-button MouseDown. I handle ButtonClick instead, and when the clicked button is at index 0 I call OntlstrpPrintMouseDown with Nothing as the event args. That handler must not touch e, so I need to check its body. I also need to check whether Mono's own dialog already prints on that button's click. If it does, our handler would run next to the built-in action, and the result could be two prints or an unwanted default print. That needs a look on Mono. Nothing else in this file should need to change, apart from the help keyword and icon setup, which stay as they are.

A test should pin down several things. On .NET the dialog still opens and tlstrpPrint is set, with tooltips applied as before. On Mono the dialog opens without an exception and tlbPrint is found. Each non-separator button gets a tooltip. Clicking the first button reaches our print handler exactly once, and clicking any other button does not.